The UI test suite never checks that a data assert on a LOAD request works. The tool's test application fakes the rendering facade so that no control type has a render definition. A data assert on a loaded form therefore cannot read any control's value, and such asserts go untested. I want a test in which a work item's form is loaded and a data assert on its text control's value is checked. A matching value should complete the scenario. A different value should fail it with a message naming both the expected and the actual value.

Today the test application registers a fake IRenderingFacade whose GetRenderTestDefinition returns an empty array. The data extractors learn from the render catalogue where each control type keeps its value. With the fake, they find nothing for any control, so a data assert such as equals on Request.Name has nothing to compare against. The existing tests in this class cover the other requests, and the UI-assert case, which fails for lack of a browser driver. The LOAD path with a data assert is not covered.

The builder needs the real catalogue, so I am replacing the fake with 001's rendering facade, resolved through MetadataServicesModule. Only the catalog metadata store is faked, and its Load returns null, so the catalogue holds no user-field widgets. Building this facade means initialising the settings factory on a temp working folder first, and passing a connection configuration that is probably never opened. I am putting it behind a Lazy so that it is built once for all tests. Faking a per-type definition in the test would be simpler, but it would not prove that the built-in definition for "text" points at the right value.

The scenario is a NEWCASE, then GETWORKITEMS for task Review, then a LOAD whose assert is equals Request.Name to "Ann". The local server answers the LOAD with a form holding a single text control whose xpath is Request.Name and whose value is the given name. Every other request goes to the existing Portal responder. Because the scenario is written with single quotes for readability, the escaped inner quotes in the workItems parameter need care when they are replaced.

The test is a theory with two cases. With "Ann" the scenario completes and nothing fails. With "Bob" it fails, and the error contains the "supposed to have a value "EQUALS" to "Ann", but has a "Bob" value" wording. I also want to pin down the third request's body. It should carry the case and work item that the portal's answers give, probably 202 and 602 from Portal, rather than the recorded 101 and 501. That confirms the LOAD ran against the live case. I still need to check that Portal really returns those ids.